The lightning ability only has sensible damage when the scene setup script assigns it a value. Any level built without that call gets a lightning strike with no configured damage. Separately, DragMovedTo on the abilities controller is an empty method, so the lightning cursor does not follow a drag that arrives through it. The controller should provide its own default damage, and both drag paths should move the cursor the same way.

Right now Start sets the lightning price and the skill reload from defaults, but never the damage. Damage is only set because the scene setup calls abilities.SetLightningDamage(100f) from outside. I'll add a default damage constant next to c_DefaultSkillReload and call SetLightningDamage with it in Start, the same way the price and reload get their defaults. Then I can drop the external call, so the value lives with the other defaults. I'm keeping 100 so behaviour doesn't change. One catch: Start runs after any setup call, so the default would overwrite an inspector or script value. That's fine now that the external call goes away, but it's worth keeping in mind.

For dragging, DraggedButtonMoved activates _lightningCursour and moves it to the pointer with z at 0, while DragMovedTo does nothing. I'll move that logic into DragMovedTo and have DraggedButtonMoved call it, so one path owns the cursor. The InterfaceController doc comment that names DragMovedTo as its drag route also needs updating. A test should check that a level with no explicit setup still deals the default lightning damage, and that either drag entry point shows the cursor at the given x,y with z at 0.